In the two handlers that turn the camera's GAO averager off and on, the local variable holding the requested state is called `EnableAvergerState`. The name is misspelled, uses PascalCase for a local, and says "Enable" even in the handler that disables. Give it an accurate, correctly spelled name so the code reads truthfully, with no change in behaviour.

Each of the two handlers declares a `Camera.FLR_ENABLE_E` local, sets it to `FLR_DISABLE` in one and `FLR_ENABLE` in the other, and passes it to `Globals.camera0.gaoSetAveragerState`. The result is then checked with `Globals.checkResultRaiseException`. The local is named `EnableAvergerState` in both places. "Averger" is a typo. The "Enable" prefix misleads in the handler that disables. The capital first letter breaks the usual C# convention for locals. A neutral name such as `averagerState` fits both handlers, because the enum value already says which way the state goes.

I could inline the enum value into the call and drop the local. I keep the local, though, so both handlers keep the same shape and only the naming problem changes. The variable lives only inside each method, so I rename the declaration and its one use in each handler and touch nothing else. The result handling and the catch blocks stay exactly as they are. Nothing new needs a test. It is enough that the project builds and that the averager still toggles as before.